The egg-hatching screen test reaches into the inventory view and calls its hatch handler directly, so it never checks what a player actually sees. I want it to go through the real buttons. On an alpha release, selecting an egg should show only a close button with no hatch option, and closing should dismiss the inventory. On a normal release, pressing the hatch button should still hatch the egg.

Right now the test opens ControllerItemInventory, clicks the egg's grid slot, and then invokes ViewItemInventory.OnHatchEgg by hand. That bypasses whether a HatchEgg button exists at all, so a build that hid or broke the button would still pass. It also says nothing about the alpha case, where the connection profile's extra value is "alpha" and hatching should not be offered. I'll build the slot-click command string once, since I need it for both passes. In the alpha pass I set connectionProfile.extra to "alpha", open the inventory, and click the slot. Then I read "show ViewItemInventory" and assert that it lists "closeButton  [button]" and doesn't mention HatchEgg.

I reset extra to "" straight after the show and before the asserts. That way a failed assert can't leave the alpha flag set for later tests. Next I press closeButton, wait, and assert that no ViewItemInventory object remains. Finally I reopen the inventory, click the slot again, press HatchEgg, and keep the existing check that "New Torvono!" appears in UICreator.